A screen opened through InitScreen with a callback, such as the store or the endless-mode screen, leaves nothing in the back history. Pressing Back there does not return the player to the safehouse. These screens should go back to the safehouse the same way screens opened with an explicit back target do.

Right now InitScreen<T>(onInit) clears _history and shows T, and it pushes nothing. So Back from a store or endless screen reached that way has nowhere to go. InitScreen<T, TBack>() already pushes a back screen, but it takes no callback. The fix is a private InitScreen<T, TBack>(onInit) that does both. The callback version then passes SafehouseScreen as the default back target, and the parameterless two-type version passes null. One code path is better than copying the push logic into the callback overload.

The safehouse can itself be T. In that case pushing it would make Back point at the same screen, so I only hide and push back when it differs from the target. The hide stays guarded by back != CurrentScreen. Tests should press BackButton after the store purchase and after unlocking endless modes, then assert that the expected screen returns with the unlock state still reflected.